The facade layer no longer builds against the current data models and contracts. The parameter direction enum now spells its in/out member `InOut`, the property-reading API changed, and a namespace these files import is no longer needed. Please bring the parameter facade, and the other facades that break the same way, back in line with the current API. Behaviour must stay the same: raw string bounds, case-insensitive direction mapping, and enum defaults when a value is missing.

The parameter facade reads `LowerBound` and `UpperBound` through a generic `GetPropertyValue<string>` call with a null fallback. It maps the `Direction` property by lowercasing the stored text, so "inout" is meant to become `ParameterDirectionKinds.Inout`, and anything unknown or missing falls back to the enum default. The direction enum now names that member `InOut`, so the old reference no longer compiles. The generic read call also probably no longer matches the property API, since other facades call `GetPropertyValue(name, "MyUml", fallback)` without a type argument and get a string back. The `ModelReaderWriter.MyUml` import seems to be unused.

I keep the changes to what compilation needs. I switch the bound getters to the non-generic call with the same null fallback, so "*" still passes through and an absent bound is still null. I rename the enum case and update the comment that names it. I drop the unused using. I could convert the bounds to integers or make the enum parse itself, but either one would change behaviour that callers depend on, and the comments spell that behaviour out.

Related facades need the same kind of fixes. Those include unused namespace imports, the renamed enum members (`TaggedValueAvailabilityTypes.No/Once/MultipleTimes`, `ConnectorKind.None`, `DiagramTypes.Sequence`), the `ToEnum` overload that takes an explicit default, and the `groupName` argument on `GetOutReferences`. A test should check that `Direction` returns `InOut` for both "InOut" and "inout". It should also check that unknown text and a missing property give the default value, and that the bounds keep "*" and return null when absent.